Reading projects for a schedule, or by id, can put a project that is being deleted back into the repository cache, so a deleted project can reappear. Reads from these query methods should leave the cache as it is, and deletes should behave consistently.

Both query paths, the schedule-based one and GetProjects(Guid[] ids), call _projectRepository.GetManyForRead with a positional false. Projects that aren't cached yet then get loaded and cached as a side effect. If a delete runs at the same moment, the read can put the project back into the cache after the delete has cleared it, so the deleted project comes back. I'll pass doNotCache: true to both calls and note the reason in the comment. The parameter name tells me the old false meant "do cache", and naming the argument stops the boolean from being misread again. Null results are still filtered out, so missing projects are still skipped.

The delete path needs matching work. ProjectDeleted should only be raised when Delete actually removes something. The Esent BulkAdd and update paths currently count an empty batch as a failure, which makes Persist fail when there is nothing to insert; an empty batch should count as a success. A test should read a project while it is being deleted and then check that it is not in the cache and not returned again.